The rule for whether a weapon is owned (free, or bought) is copied in several places: the in-game gun switcher, the gun shop and a console listing. These copies can drift apart. Gun switching and the listing should always agree with the gun shop on which weapons the player owns.

Today SwitchGun cycles the index with wraparound over Data.weaponList. It skips any weapon whose sellPrice is not 0 and whose PlayerPrefs "Weapon" + id value is not 1. The doc comment restates that rule. GunShop has the same check in a private instance IsOwned, and the console listing in Program copies it inline, there without the explicit default of 0. All three match for now, but any change to how purchases are recorded would need edits in every copy.

I'll make GunShop.IsOwned public and static, since it uses no instance state. Then SwitchGun loops while !GunShop.IsOwned(...), and the listing calls it too. The comment should point to the shop rather than restating the rule. Behavior should not change. The loop still ends only because some weapon is owned, and a free weapon probably guarantees that. A test should check that SwitchGun skips unbought priced weapons and lands on free or bought ones, the same set GunShop reports as owned.